Team chat messages currently reach every player in the lobby, when they should reach only the sender's team. Global messages should still reach everyone. Separately, on a dedicated server the room player's lobby signal subscriptions are never cleaned up when the server stops.

RpcHandleMessage already receives teamID and isGlobal, but it fires LobbyMessageReceivedSignal on every client no matter what. So a team message shows up for the opposing team too. The simplest fix is to filter on the receiving client. When the message is not global and teamID differs from the local player's teamId, the handler returns before firing the signal. I read the local player through the room manager's LocalPlayer and use null-propagation. When it is null, the comparison fails and the message is dropped instead of throwing. Filtering by targeting only certain connections on the server would be cleaner on the wire, but it needs more plumbing. I'd want to check that the sender still sees its own team message.

OnStopServer is currently empty. The comment I'm writing says the subscriptions Register creates in OnStartServer are undone in OnStopServer. A ServerOnly instance never runs the client stop path, so in that mode OnStopServer should call OnStopClient. Host mode is left alone so the cleanup doesn't run twice. The tests should pin down three things. A team message from team 0 appears for the host's player. A non-global message for team 2 is hidden. A global message for team 2 still appears.